Medicine request lines added without picking a pharmacy of their own are saved with a blank or "0" pharmacy code instead of the request's pharmacy. Such lines should inherit the request header's pharmacy so they are handled by the pharmacy the request was raised for.

When a request is saved, the loop over `IPMedicineRequestDto` lines skips saved billed lines and otherwise writes each line with whatever `PhCode` it carries. A line added with the pharmacy dropdown left at its default arrives with "" or "0", and that value is stored as is. I plan to fill it from `head.PhCode` inside the loop, right after the billed check, so every later branch (cancel, update, insert) sees the corrected code. Doing it there rather than in the page keeps the rule in one place for any caller. A line that names its own pharmacy stays untouched.

The test helper `AddLine` in the line tests has defaulted to "TPH1", which hid the problem. I want it to default to "0", so the ordinary tests go through the inherit path. Existing assertions that expect TPH1 on such lines need a look. In the previous-requests test, the status regex only looks for the status word between any `>` and `<`. It probably picks up other text on the page as well, so I want it to match only the status cell, `<td style="white-space:initial">`. The expected order of statuses stays the same.